The CBC estimator has two problems. Its convergence message misreports runs that last more than a day: it shows the hour component rather than the total hours, so 26 hours reads as "2 hours". Its logit choice probabilities overflow or collapse to NaN when utilities are large. Both the message and the probabilities should stay correct for any input.

When iteration finishes before Provider.MaxIterations, the convergence message is built from tsElapsed.Hours. That property holds only the hours within the current day, so after 24 hours or more the text is wrong. The fix is to print (int)tsElapsed.TotalHours. Minutes are still taken from tsElapsed.Minutes, which is right because it is the remainder after whole hours. The same message in the sibling estimator needs the same fix.

The per-task predicted shares come from exponentiating X·β directly and then normalising by the sum. If any utility is large, Math.Exp returns infinity, and the normalisation gives NaN, which then poisons the gradient sums. I will use the usual softmax approach: subtract the task's maximum X·β before exponentiating. This leaves the normalised shares mathematically unchanged, and the largest term becomes exp(0)=1, so the sum can never be zero. This approach is cheaper and simpler than a log-sum-exp helper. The sibling estimator carries the same expression in two places, so every copy needs the same update. A test should pin down shares that are finite and sum to one for utilities in the hundreds, and the hour count for elapsed times over a day.